The relationship-type values for items, groups and folders are referred to under different names in different parts of the content code. The configurable-app dependency extraction uses one set, and the analysis and relationship-building code uses others, so the project no longer agrees with itself and does not build cleanly. I want one consistent set of names that make clear these relationships point at an id (item id, group id, folder id), used the same way everywhere. Dependency detection and broken-reference checks must keep behaving exactly as they do today.

In this file the configurable-app dependency code walks the app's JSON and tags what it finds. The "webmap" and "id" tokens become item relationships, "group" becomes a group relationship, "folderId" becomes a folder relationship, and the URL-style keys become Service. Web map ids listed under "values" are also added as item relationships. A later step drops any item relationship whose target id is not exactly 32 characters. The result is then built in a fixed order: folder relationships are filtered out, Distinct runs with PortalGeniusEntityDependencyComparer, and finally self-references are dropped, with Service entries always kept. Separately, a URL that contains an item GUID is rewritten into an item relationship, and its Url is cleared.

The trouble is naming. This file uses PortalGeniusEntityRelationshipType.Item, Group and Folder. The analysis code refers to ITEMID, GROUPID and FOLDERID. The names are being unified to ItemId, GroupId and FolderId, which say more clearly that the target is an id, not the entity itself. Once the enum carries only those names, every reference here has to follow: the four GetDependencies calls that use them, the folder filter, the "values" handling, CheckIdOfDedepencies, and the URL-to-item rewrite.

I could keep the old members as aliases with the same underlying values to ease the transition. I'd rather not. The analysis code switches on relation.Type, and two enum names with the same value would give duplicate case labels there if both were used as cases. Aliases would also leave the inconsistency in place. A straight rename keeps one name per meaning. In the same sweep I'm also touching related names the other files use, such as the item-type case, the Usage/Soft relationship kinds now written as Reference, and the relationship-status and item-state values. CATEGORY and BROKEN_DEPENDENCY keep their upper-case spelling for now, and I'm leaving them alone.

Behaviour must not move. The folder filter still has to run before Distinct, and the self-reference filter still has to run last. The 32-character check must still apply only to item-id relationships. One thing needs a look before I'm done: how these enum values are stored. If any persistence or serialization writes the member name rather than the numeric value, the rename would change stored data or break reading existing records. I also need to search the rest of the solution, and any scripts or config, for the old member names so nothing is left pointing at them.

Tests should pin down the unchanged behaviour under the new names. A configurable app whose JSON has a webmap, an id and a group should produce ItemId and GroupId relationships. A folderId entry should not appear in the output. An id list under "values" should produce ItemId entries. A non-32-character id should be removed, and a reference back to the app itself should be filtered out. A URL that embeds an item GUID should come back as an ItemId relationship with a null Url. One more case is worth covering: a Service entry whose ToEntityId equals the app's own id should survive.